Double-clicking a date cell in the roster grid opens the date picker, but the chosen date does not reliably stick: the cell can snap back to its old text when editing ends. The picked date should stay, be committed, and feed later calculations such as the months in the register.

When a date cell is double-clicked, the handler writes the picker's result into the cell's .Value through ChangeJpDateShort or ChangeJpDateYearMonthShort, then calls dgvJitsumuMeiboData.EndEdit(). If the grid is already in edit mode, the editing control still holds the old text. EndEdit commits that stale text back over the value the code has just set, so the picked date is lost. For the tdgShokuninKikan_N and tdgShokuninKikan_Y columns, CalcZaisekiMonth(e.RowIndex) then works from the wrong value.

I'll call RefreshEdit() right before each EndEdit() so the editing control picks up the new cell value, and EndEdit then commits what was picked. That seems cleaner than writing to the editing control's text by hand or cancelling the edit, which could drop the value or skip the normal end-of-edit handling. I still need to check how RefreshEdit behaves when the cell is not in edit mode. The same set-value-then-EndEdit pattern sits in several other forms, so they all get the same fix. A test should double-click a date cell, pick a date, and confirm that the cell shows and commits it. On the tenure columns, CalcZaisekiMonth should reflect the new month.